The blank and unblank loops over other drawing data name their inner loop variable `item2`. That name says nothing about what it holds, and it sits next to the outer `item`, so the code is hard to read. The variable should have a name that states it is a workpiece part object. Behaviour must not change.

Two places skip the current data, `curData`, then loop over `item.Workpiece.PartNXobjects` and call `theUFSession.Obj.SetBlankStatus` on each object's `Tag`. One passes `UF_OBJ_BLANKED`, the other `UF_OBJ_NOT_BLANKED`. In both, the inner variable is `item2`, which is easy to confuse with the outer `item`. I am renaming it to `partObject`, so the reader knows these are the workpiece's part objects, not electrodes. The electrode handling right after each loop is a separate step. The same kind of rename is being done elsewhere in the project, for example `electrodeObject` and `sheetData`, so I am using that style here too.

This is a pure rename inside each loop body. The loop bounds, the `curData` skip and the blank constants stay exactly as they are. I need to check that `partObject` doesn't shadow any other local in these methods. No new test is needed. The existing blank and unblank behaviour should come out the same, and a compile check confirms the rename.